The simulated profile manager's ProcessProfile is not pinned down for a null profile name on a Set. Apps occasionally pass null by mistake. The simulator should report a Failure status, as the real EMDK would, rather than crash or silently save a nameless profile.

The profile test already checks several failure paths. Get and CheckCompatibility on the unknown name "Never" return Failure. Set, Reset and Get on "Once" form a round trip. Nothing covers a null name. The fake probably stores profiles by name, so Set with null would either throw from a dictionary key or record an entry nobody can address. I want the simulator to return an EMDKResults whose StatusCode is Failure, keeping with how it reports other bad input, instead of raising an exception. Callers of the real API check StatusCode rather than catching exceptions.

If the implementation lacks a guard for a null name before touching its store, I'll add one, probably covering every flag and not just Set. The test asserts Failure for null with Set and a non-empty data array, so the data contents cannot hide the check. It sits before the "Once" sequence, so it must not disturb that later Set, Reset and Get behaviour.